In the generated limit description, the special-financing value runs straight into the "Limit_FinInclVat" label on the same line. When bold is requested, that label is also not bold, unlike the other labels. The two items should sit on separate lines and be formatted the same way, so the exported document reads correctly.

In this case branch of the limit text builder, the code appends an optional "[TACb]" marker when aBold is set. It then appends the "Limit_SpecFinancing" label and, if IDSPECFINANCING is not null, the list item name from C_TC_SPECFIN. Right after that it appends the "Limit_FinInclVat" label and its yes/no value. No "\n" separates the two entries, and no bold marker comes before the second label. The output is one glued line with only the first label bold.

The fix is to append "\n" and then repeat the conditional "[TACb]" before the FinInclVat label, matching how the specfin entry is started. I'm keeping the existing structure and not reworking the builder, to keep the change small. The newline is needed even when IDSPECFINANCING is null, because the label is still printed. A test should check that, with aBold true and false, the FinInclVat label starts on its own line and carries the bold marker only when aBold is set.